The single-file repository still uses the dock's own repository interfaces, its Maybe type from Common, and its local XML reader namespace. Meanwhile, the rest of the dock is moving to the shared RalveDex repository library. This file should sit on those shared interfaces and the shared XML reader interface so the dock compiles against one repository abstraction and not two.

Right now this repository takes its interface from BusinessLogic.Data.DataRepositories, its Maybe from Common, and its reader from XmlReaders. It exposes Load(), which calls Load(id) with the file name without extension, and Load(id), which ignores the id and deserialises RepositoryFullPath through _xmlReader. That gives a list of zero or one item. Other code, such as FilterFactoryListViewModel, already calls Get() on IRepositoryWithMaybe from RalveDex.Repository.Repositories.Interfaces. So the interface this class implements now names its methods Get and Get(id), and the old Load names won't satisfy it.

I'll swap the usings to RalveDex.Repository.Repositories.Interfaces, RalveDex.CollectionExtensions (probably where Maybe and its ToList now live) and RalveDex.Repository.Data.Xml.Interfaces. I'll rename both methods to Get, keeping the behaviour exactly as it is, including the ignored id, and update the comment to match. I could keep Load as an alias, but that would leave two names for one operation. Any callers still using Load on this class need a look. A test should check that Get() returns one item when the file deserialises and an empty list when it doesn't, whatever id is passed.